Pressing Apply in the service settings form while cloud mode is on and the user is logged in has no test showing that the session survives. Plain Apply should keep the login, leave the mode as Cloud and make no network calls. Turning cloud off should still log out and restart.

The existing test sets the cloud registry value to "YES", marks FormMain.userLoggedIn, puts the UI in cloud state and goes straight to cloudoffbutton and Apply. Nothing checks the more common path, where the user opens the form and applies without touching the cloud setting. That path should not log out. So I'm extending this test instead of writing a new one, because it needs exactly the same setup. The first step clicks applybutton and asserts that userLoggedIn stays true, Mode() reads "Mode: Cloud" and NetCalls() is empty. Then it opens the form again, since Apply probably closes it, and runs the existing cloud-off steps. The name changes to match both checks.

Alongside this, enableAddUser now enables Add only when tb_u1 holds text. Typing a password alone no longer enables it. The TextChanged comments now say "sets" rather than "enables". Tests for the Add state still need a look.